Designers and editors opened in the smaller hosts (the action host, the property editor host, the theme tester) cannot reach the signed-in user's designer settings. They also cannot reach the portal settings or navigation services. Only the full portal App sets up navigation and portal settings, and no host exposes the designer settings of the user's portal. A designer shown in a host therefore behaves differently from the same designer in the portal, or finds nothing. Every Welnotec host should offer the same local services, so that designers can read the user's designer settings wherever they run, including after a restart.

WelnotecApplication is the common base for the portal App and the small hosts. Its constructor registers the local storage service and the thread pool, and it sets CachingService. NavigationService and PortalSettingsService are set only in App's constructor, which also sets RunInPortal. Designer settings are set nowhere. Action handlers and designers reach their services through LocalServicesHelper, so in a host these properties stay unset. The fix is to move the service assignments into the base constructor and add a DesignerSettingsService alongside them. App then keeps only what is truly portal-only: RunInPortal, which I set in CreateRootVisual because only the full portal has the main view that navigation opens pages in. App's constructor is then empty and can go.

The designer settings come from the user's portal setup, so something has to load it. I load it in InitializeFurther with PortalSettingsServiceClient().GetPortalSetupInfo(SilverServices.Context) and store the result in UserPortalSetupInfo on the application, before the actions event is registered and before the base call. I could have the new service fetch the setup itself. Reading it from the application instead means it is loaded once per initialization, and it is reloaded when a restart (impersonation) runs initialization again for the new user. The service only reads SilverApplication.Current.UserPortalSetupInfo. It returns null while the setup is not loaded yet, rather than throwing. It is a sealed singleton like the other local services.

I still need to check that moving navigation and portal settings into the hosts does no harm. RunInPortal stays false there, which is the point of setting it only in App. The class summaries for WelnotecApplication and App should name the new services and the new split of duties. A test should pin down three things: every host exposes all three services, DesignerSettings is null before initialization and filled after it, and the settings follow the new user after a restart.